The furnace's bake results (the linked items in the fifth column of items.tsv) are attached in a separate step that reads the item file a second time and patches the finished database. Each item should carry its linked items as soon as the database is built from items.tsv.

Right now `ChestAssets` registers its own factory for "item-databases-manager". That factory calls `ItemDatabases()` and reaches into the manager's "instances" by reflection. It flattens every database's "items" into a dictionary keyed by ID, walks `ItemRows()` again, and sets "linked" from `Words(cells, 4)`. So the same rows are parsed in two places. The result depends on this registration taking the place of the plain one, and it breaks on any duplicate ID (`ToDictionary`) or on a row whose ID is missing from the built items. `ItemDatabases()` already loops over the same cells to set "types" and "values" on each item. Setting "linked" right there, next to "values", removes the second pass and the reflection through the manager. I can then delete the whole `ChestAssets` part.

I still need to check that "item-databases-manager" is registered elsewhere once this override is gone. I also need to confirm that `Words` gives an empty result for a row with no fifth column, so those items get an empty linked list. The summary on `ItemDatabases()` should say it also reads types, values and linked items. A test should pin down that baking an item in the furnace yields the linked items with their counts from items.tsv.